Saving progress to Google Play Games cloud storage is unreliable. The save is written to a game handle that may not have been opened for "MySaveGame", so it can go to the wrong slot or fail. Saves should land in the slot that loading reads. Also, the YouTube subscription check logs unreadable response data.

Today the save path calls ReadSaveGame(filename, readCallback) and then calls WriteSaveGame(currentGame, ...) straight away. Opening the saved game is asynchronous, so the write does not wait for the open to finish. It uses whatever currentGame held before. That may be null, stale, or a different slot. The comment already insists that saving and loading share the "MySaveGame" slot, so writing through a handle we never opened undermines that rule. My fix is to do the write inside the read's callback. I still call readCallback first, so existing behaviour and side effects stay the same. Then, only when the status is SavedGameRequestStatus.Success, I write with the game metadata I just got. On failure nothing is written, and readCallback still sees the status.

I also need to check that readCallback doesn't already write. If it did, the save would happen twice.

Separately, CheckYoutubeSubscriptionCallback concatenates response.Data into the log. That is probably a byte array, which prints as a type name. Using DataAsText logs the body as text. Tests should confirm that a successful open leads to exactly one write to the opened game, and that a failed open leads to none.